The PlansRepository query that lists plans filters over a base set of plans that nothing currently supplies, so the repository cannot deliver its results. Each returned Plan must carry the plan's times, booking day and state, and the activity, business, department and workplace it is booked on. It must also carry the employee's name, email, phone and small photo, whether the employment is shown in the stamp watch, and the employment's home activity, business, department and workplace. Screens that show who works where, and where they normally belong, depend on this data being complete.

The public query method in PlansRepository opens an Entities context and returns GetPlans(entities).Where(query.AsExpression).ToList. It relies on a shared base query that turns stored plans into Plan objects, and that base query has to exist before any filter expression can run against it. The missing piece is a private shared function that takes the Entities context and returns an IQueryable(Of Plan) that Entity Framework can still translate, so the caller's Where runs in the database.

I build it the way the sibling repositories in the project do, or are about to. The Employees and EmployeePortal plan repositories and the Infoboard employee query each get a LINQ join over PläneSet or ADR_BeschäftigungenSet and project into their own model. Keeping the same shape makes the code consistent, and the filters stay server-side. Materialising entities and mapping them in memory would break that, because query.AsExpression needs an IQueryable over Plan.

The joins are these. The plan goes to FST_ArbeitsplätzeSet through ArbeitsplatzUID, and from the workplace to FST_BetriebeSet and FST_AbteilungenSet. It goes to FST_TätigkeitenSet through TätigkeitUID and to ADR_BeschäftigungenSet through BeschäftigungUID, then on to ADRSet for the employee. This model also needs the employment's home assignment. So I join FST_TätigkeitenSet, FST_BetriebeSet and FST_AbteilungenSet a second time, under distinct aliases, through StammtätigkeitUID, StammbetriebUID and StammabteilungUID. The home workplace is only needed as an id, so I read StammarbeitsplatzUID straight from the employment without another join. The small photo comes from a correlated subquery on ADR_FotosSet by MitarbeiterUID with FirstOrDefault. An employee without a photo then gets Nothing instead of disappearing, and duplicates cannot multiply rows. Planstatus is cast to HumanResourcesEnums.PlanStatus, as the Employees repository does.

Edge cases follow from using inner joins. A plan whose workplace, activity, employment or employee row is missing drops out, which matches the Employees plan query. The home joins are stricter. If an employment has no home activity, business or department, every plan of that employment vanishes from the result. I need to check whether those Stamm columns are nullable in the model. If they are, a Group Join with DefaultIfEmpty is the safer form, as the Employees repository does for the sort group. The home business and department are joined straight from the employment, not through the home workplace. They could disagree with the home workplace's own business and department if the data is inconsistent. I accept that and report what the employment stores.

Beyond this function, the Plan class must expose every property I assign. That covers the sort ids, the colours, DisplayEmploymentInStampWatch, EmployeeFoto, Telefone and the EmploymentDefault group. I still need to confirm those properties exist with matching types, especially for SortId and Farbe. Any filter expression that callers build through query.AsExpression must only touch properties this projection fills. Otherwise it would compare against defaults or fail to translate.

A test should save a plan whose workplace, activity and employment home assignment differ from each other. It should then check that the plan fields and the home fields land on the right properties and are not swapped between the two sets of joins. It should check that an employee without a photo still yields the plan with EmployeeFoto empty, and that the state maps to the expected PlanStatus. It should also check that a filter passed in through the query is applied in the database and narrows the result. If the Stamm columns are nullable, a test should pin down whether an employment lacking a home department keeps or loses its plans.